The rotation effects system has no way to turn smoothly from one orientation to another over a set time. Callers such as the animal spawners, whose configuration already carries a rotation factor and duration, need an effect they can aim at a new orientation and have it ease there on the effect's own clock, with a choice between spherical and linear blending. It also needs an override mode so it stacks correctly in the controller. Without it, spawner rotation can only jump or be hand-animated.

The namespace already has a base RotationEffect with a mode, an intensity and a clock, plus at least one concrete effect that just returns a stored currentRotation. RotationEffectsController stacks effects by slot, treating RELATIVE ones as multiplied on top and the others as blended toward. What is missing is an effect whose output changes over time between two orientations. Callers give it a target, and it should travel from the previous target to the new one over a duration, measured by currentTime. That clock probably already follows the timeScaleIndependent flag the controller sets.

Slerp and lerp differ only in the final blend call, so I'll put the timing, the stored from/to pair, the duration and the overrideMode field in one abstract InterpolatedRotationEffect. Each subclass then supplies Interpolate and a named start method. This avoids two copies of the same bookkeeping. Each new start takes the last target as its from-rotation, not the rotation currently being shown. So restarting part way through jumps ahead to the previous target instead of blending on from the in-between pose. The method names make that explicit, but callers should know about it.

Edge cases. startTime begins at negative infinity, so before any start HasEnded is true and the effect returns identity. With a duration of 0, HasEnded is already true at the moment of starting, so t is taken as 1 and nothing divides by zero. Tests should pin down: identity before any start; the exact target once duration has passed; a midpoint value for slerp and for lerp; and a second start beginning from the first target.